Callers that wait on a pending command with CommitAsync, and the logic that releases all triggers, can wrongly decide that nothing is pending while a batch is still being written. The pending-command count drops as soon as a batch starts committing, not when it finishes. Waiters should see those commands as outstanding until the batch has actually completed, whether it succeeds or fails.

The commit handler behind _commitAction currently subtracts commands.Length from _commandCount at the very start of its try block, before any of the batch has been written. The field comment says CommitAsync(command) and ReleaseAllTriggersIfRequired treat zero or less as nothing pending. So during the whole commit window, a caller that checks the count can see zero, return immediately, and assume its command is saved when it is not. That is a visibility race, and it explains why the count should reflect commands "not yet committed" rather than "not yet taken".

The fix I want is to move the decrement into the existing finally block, ahead of the release of the oldest waiter. It then runs after the batch finishes, including when it throws. On failure the commands are no longer pending either, and the waiter receives the failure anyway. I keep the less-than-zero warning as it is. Placing the decrement before the TryDequeue means the released waiter already sees the updated count. The comment on _commandCount also needs updating. I should check that nothing else reads the count in the middle of a commit and relies on the early decrement. A test should hold a batch mid-commit, verify that CommitAsync for a queued command does not complete early, then verify it completes, with a non-negative count, after both success and failure.